When the user opens Express from the basic app's home screen and presses Back immediately, while the home panel is still sliding away, the app should return to a correctly shown home screen. The panel that slid away should not linger, and this behaviour needs a regression test.

This is a test-only change: I am adding a Fact next to the other app-flow tests. It starts "basic", clicks "Express", waits until ScreenManager.Instance.CurrentState is ExpressSetupScreen, then clicks "Back" with a 2500 delay argument. The comment says this is meant to happen while Home's panel is still sliding away. The risk is a race between the outgoing slide animation and the return to Home. That race could leave the app on the wrong screen, or leave a stale panel marked hidden on top of or beside the new one.

The test should pin down three things. The state is HomeScreen again. The rendered output from AppRun.Show() contains "Demo". HostConsole.Find(".home--hidden") returns null, so the panel that slid away is gone. I check the DOM class and not only the state, because the state alone could be correct while the old panel is still there. Whether the app code already handles this correctly still needs a look.